Saving result formulation parameters replaces the shared blob even when its data has not changed. The stored hash key comes from a string hash code that differs between processes, so after a restart every unchanged blob looks different. Blobs should be replaced only when their content actually differs.

Right now the handler builds newData with CreateBlobV1 and computes newHashKey from newData.GetHashCode(), formatted with the invariant culture. It then replaces the blob when any of these holds: SharedBlobFormulationParameters is null, its Data is null, its Hashkey differs from newHashKey, or its Data differs from newData. String hash codes are probably randomized per process in the .NET runtime this runs on. That means a Hashkey saved by an earlier process almost never matches, and the blob gets swapped and its oid reassigned on every save, even when the data is identical.

The simplest fix is to stop comparing Hashkey and rely on the existing Data comparison, which already compares content exactly. I could instead switch to a stable hash, but that would change existing stored keys, and a data comparison is enough here. I keep computing newHashKey because the replacement branch probably still stores it, and I update the comment to explain why the key is no longer compared.

A test should save once, then present a stored blob with the same data but a different Hashkey, and check that the blob instance and oid stay the same. Null blobs, null data and changed data should still cause a replacement.